The migrator's key-hash helpers reach the storage hash through a bare `Shared.Storage.Hash` path. Inside the migrator's `CyveTor.Client.Win.Migrator...` namespaces, that name can resolve to a different `Shared`, which breaks the build or binds the wrong code. The hashes must always come from the one storage `Hash.Encode`, or lookups against the source database stop matching.

Today the status-key class computes `Active`, `Away`, `SessionLocked` and `PowerOff` once, at type load, from the plain keys through `Shared.Storage.Hash.Encode`. `GetKeyHashFromKey` uses the same path. The doc comment says lookups only match hashes made by that same encoder, which is a SHA-1 turned into URL-safe Base64 with padding trimmed. C# resolves a leading `Shared` by walking outward from the enclosing namespace. So a `Shared` namespace or type in any enclosing `CyveTor` namespace is found before the root `Shared.Storage`. I think that is the likely cause, and I still need to check which `Shared` it picks up. Other files nearby are moving onto explicit namespaces too, which makes this kind of capture more likely.

I am qualifying each call with `global::`. I could add a using alias or a `using Shared.Storage` directive instead, but a directive placed inside the namespace can be captured the same way. `global::` is explicit and stays local to the calls. The sibling key class that has the same `GetKeyHashFromKey` needs the same fix. A test should check that each static field equals `GetKeyHashFromKey` of its plain key. It should also check that both equal `global::Shared.Storage.Hash.Encode` of that key.